The custom-range "from" date in the tables view gets normalized by an extension that snaps it to 12:01 AM. This should follow the project's shared common date helper instead, so this screen keeps the same start-of-day behaviour as the rest of the application.

Today the SFromDate setter runs value.GetDateTime1201AM() before SetProperty. It then refreshes only for the Custom period. The comment there warns that SetGraphDaily assigns SFromDate while Daily is active, so adding Daily to that check would recurse. I want the normalization to come from CommonFunc.GetDateTime1201AMForCurrentTime in the PagingControlProject namespace, which the other screens probably already use. That way the start-of-day rule lives in one place instead of an extension that may diverge. I'll add the using for PagingControlProject and leave the refresh condition untouched.

I still need to check whether the helper's "ForCurrentTime" naming means it treats today's date specially, and whether it returns the same type SetProperty expects. A test should set SFromDate to a past date and to today, then check the stored value. It should also confirm that Daily mode does not trigger a refresh.